In the craft list, after the materials are re-sorted through the sort popup, a material the player owns none of can still show a "×N" owned count. This stale number misleads players about what they have. A material with no count should show no count label after re-sorting.

The craft item controller turns on labelHaveNumber and sets its text to "×" plus craftEntity.Collect.count only when the entity has a collect count. When it has none, the code leaves the label alone. List rows are probably reused when the list is sorted again, so a row that showed "×2" for one material keeps that label visible after it is rebound to a material with a count of zero. The fix is to hide the label whenever the count branch is not taken. That way every bind sets the label's visibility explicitly. I don't want to reset it somewhere in the sorting path, because the rows can be rebound in other ways too.

For the test, I take the fixture's craft list and change craft_id 13's count from 2 to 0. Then I load the CRAFT list panel and run the sort flow: showSortPopupButton, sortPastGet, fixButton. After that I find the CraftSelectorItemController row for "Gold dust" and assert that labelHaveNumber is not shown. This covers the rebound case, which the initial render alone would not catch.